Database upgrades on the device are unreliable. Upgrade SQL scripts are applied in whatever order the asset listing returns, so a later version's script can run before an earlier one. Each parsed statement is also executed more than once. Restoring a database from the external backup, or copying it out to external storage, can leave stale trailing bytes when the target file is larger than the source, which corrupts it. Upgrades should apply in version order with each statement run exactly once, and copies should produce exact duplicates of the source.

UpgradeDatabase takes the list of files under SQL_DIR from AssetUtils.list and walks it as returned. Whatever order that listing comes back in, nothing ensures upgrade N runs before N+1. Lexical order would also be wrong for numbered names like 10 versus 9. I'll parse the version out of each name: strip UPGRADEFILE_PREFIX, drop UPGRADEFILE_SUFFIX, int.Parse the middle. Then I sort the array numerically. Files without the prefix get -1 so the comparer doesn't throw on them, and the existing StartsWith check still skips them. A prefixed name with a non-numeric middle would still make int.Parse throw. That exception lands in the surrounding try, so the naming convention needs to hold.

In the execution loop, the code splits each sqlInstruction on ';' but then runs the whole sqlInstruction for every fragment. A statement with one trailing semicolon therefore executes twice. Correcting the inner loop to run each fragment is tempting, but naive splitting breaks triggers and string literals that contain ';'. SQLParser.parseSqlFile already yields individual instructions, so I run each one exactly once and log what is actually executed. I'll keep the loop shape around a single-element array to keep the edit small.

Both backup copy paths use File.OpenWrite. It opens an existing file without truncating it, so copying a smaller database over a larger one leaves old bytes at the tail. File.Create truncates or creates the file, which gives an exact copy.

Tests should cover several things:
- upgrade scripts listed out of order, including two-digit versions, are applied in ascending order;
- a single-statement script runs once;
- restoring a small backup over a larger file yields a byte-identical result.